There is no test covering the flow of saving a replay from the pilot's news. A signed-in pilot opens the news window, goes to the battles from the replay button, and presses save on a row. They type a name such as "Best final" and apply. The server should then receive a save-battle-replay request for that battle (b2) under the typed name. Without a test, a regression in naming or in picking the battle could go unnoticed.

The suite already drives the signed-in server through windows. The nearby test checks that a mission lobby popup opens for the pilot's missions. Nothing yet follows the news into replays. I add a Fact inside SignedInServer.Windows. It sets the pilot's login and password, connects, and runs frames until ALNetwork.IsAuthenticated. It then calls MailController.OnLogin and ProfileController2.OnLogin, because signing in is what makes the news load. It waits until NewsModel reports one new news item before opening NewsView and calling OnWatchReplayClick.

The replay popup's rows are ReplayView components. I take the second one, index 1, because I expect that row to be the b2 battle in the server data. That assumption ties the test to the fixture's order and still needs a check against it. After OnSaveClick, the last active popup should be an InputStringPopup. I reach its "_input" UIInput through Frames.Part, mark it selected, and send "OnInput" with the text, the way typing would. I clear the selection before OnApplyClick, as a real click on apply would move the selection and the caret away. That keeps any caret character out of the value the popup reads.

Next comes ServerData.Answer for ServerCommand.ProfileSaveBattleRepeat with an empty answer handler. The test should pin down both fields of that command, battleId "b2" and name "Best final". I compare them together in one array so a failure shows both values. This needs the Astrolords.Datatypes using for CommandData. No production code changes.